The shared mobile UI utilities now use a new naming scheme. Icon identifiers carry a font prefix, such as fa_ or md_. Label styles have new names, such as SectionSubTitle, Caption and ItemSubTitle. The contact type that used to be called All is now called Property. Our FacilityManager pages still use the old names, so they no longer build against the updated library. Please bring the contacts search page and the other affected pages up to date. The filter headers, arrows and icons should look the same as before, and the search button should enable under the same conditions.

The contacts search page builds a collapsible filter panel. The panel header is a talrarelLabel with LabelTypes.SubHeader. It has two arrow labels whose glyphs come from EnumsHelper.GetDescription on IconSet.uparrow and IconSet.downarrow, drawn in the FontAwesome platform font. MainSelectionChanged branches on whether SelectedType.Value is ContactTypeEnum.All. For any other type it loads the lease/vendor lookup and grows the filter grid by one row, the first time only. Switching back to All removes that row. The search button is enabled when a property is chosen and either the type is All or SelectedTenantVendorId is non-zero.

The shared library has renamed its members. Icons now say which font they belong to, such as fa_ArrowUp, fa_ArrowDown and fa_ThLarge for FontAwesome, and md_Description and md_Assignment for Material. Label types have new names, such as SectionSubTitle, Caption and ItemSubTitle. The contact type for a property-level search is probably now ContactTypeEnum.Property instead of All. Until every reference uses the new names, this page and several others fail to compile. The fix is a mechanical rename, not a behaviour change.

I will map each old name to its new one and not add aliases or a local translation layer. Keeping the old names alive here would hide the new convention and split the codebase between two vocabularies. The font prefix also helps: on each label I can check that the icon's prefix matches its FontFamily. The arrow labels use GetFAPlatformFontFamily, so the fa_ arrows are the right match. On another page I see a chevron that used an mi_ name while rendering with FontAwesome, and it now becomes fa_ChevronRight. That kind of mismatch is exactly what the prefixes make visible, so I will check every icon I touch against its font.

The contact type rename needs more care than the cosmetic ones. The logic compares SelectedType.Value against the enum member in two places: the branch that adds or removes the lease/vendor row, and the SearchButton.IsEnabled expression. Both must change together, or the grid layout and the button state drift apart. The behaviour only stays the same if Property occupies the slot All used to. I still need to check its underlying value and the order of the type picker's items. The code that sets the initial type, in the constructor path that applies ForceTenantId, still needs a look too. It enables search straight away because it assumes the initial type is the one that needs no lease or vendor.

The comments explain the enable rule, the one-time addition of the lease/vendor row, and why a non-All type starts disabled. They name the type explicitly, so they have to say Property now or they will mislead the next reader. The TenantVendorChanged summary depends on the same premise and needs the same update. Other pages, including the PM equipment info, the work-order filter labels and the checklist detail titles, need the matching icon and label renames. Further files outside these probably need them too, and a full build will flush them out.

A test should pin down the button rule. With a property chosen and the Property type, search is enabled. With any other type, search stays disabled until a lease or vendor is picked. The exception is the forced-tenant path, which should come up enabled. Toggling between Property and another type should add the fourth grid row once and remove it again. A quick visual check should confirm that the collapse and expand arrows and the header style still render as expected.